Several import paths promise things that nothing checks. After File > Import of a video, a PCX picture or a text into a new drawing, the view should zoom in to the new item, as it does for other imports. For programs that host the cCyrazo control, Add_PLT, Add_SVG, Add_AVX and CreateBlock should return exactly what they added. Add_SVG should scale x and y alike, and Add_AVX should refuse file names longer than a block name. These are the results host code depends on, so regressions must be caught.

The menu-level import tests already cover several formats through RunApp, ClickMenu and Menu. Nothing checks that a video, a PCX picture or a text imported into a fresh drawing reports the item it created, so that the view zooms in to it. The control's own Add_* calls and CreateBlock, which a hosting program calls directly without the MDI shell, have no coverage at all. Their contracts are about return values and handles, and those are easy to break without anyone noticing.

For the menu case, I loop over in.AVI, in.PCX and in.TXT, which WriteInputs provides. Each one goes into a new drawing opened through the "NEW" menu. I read GetBoundsZoom before and after the import and require two things: exactly one item, and a zoomed width less than half the original. Comparing against half the width avoids depending on exact zoom numbers while still proving the view moved in to the item. Collecting "file count bool" strings and asserting on the whole array at the end means a failure names every format that is wrong at once, not just the first.

For the control, I want a new test class that behaves like a real host. It builds a Form, adds a cCyrazo at a fixed size, shows it, asserts StartCyrazo, and points DirsSet at a temp folder for both data and library. The engine keeps global state, so the class joins the "Engine globals" collection and does not run in parallel with the other tests. Each test deletes and recreates the folder so leftover files cannot leak between runs. Items is used from both classes, so I still need to check that it is reachable from the new one.

The Add_PLT case uses a plot that ends right after its last command, with a trailing "PU;". It must return True, and the handles it hands back must match the handles of the items in the drawing. The handle array apparently keeps index 0 unused, so I skip that slot; CreateBlock's input array and GetBorder follow the same convention with a leading 0. For Add_SVG, a line from (0,0) to (50,20) placed at (100,200) must end at (101.4, 199.44). Both deltas are 0.028 times the source, with y flipped, which pins the requirement that x and y share one scale. Single arithmetic could drift in the last bit, so if exact equality proves fragile I may need a tolerance.

Add_AVX is checked by saving the drawing twice, as PART.AVX and as PARTLONGNAME.AVX, then adding each into a new control. The short name must give a nonzero handle. The long name, over the 8 characters a block name allows, must return 0 and add nothing, so the drawing holds exactly one Block_i item afterwards. CreateBlock of two lines must write BLK1.BLK into the library folder. It must leave a single Block_i item whose handle is the one returned, and GetBorder on that handle must give the lines' bounds of 0,0 to 100,50. I skip the z components and compare only x and y. The file-existence check sits after the form is disposed, in case writing the file depends on teardown.

If any of these assertions fail against the current control, the fix belongs in the control's import code, not in the tests. The tests state the contract hosts rely on: accurate return values, matching handles, uniform scaling, and a clean refusal of block names that are too long.